The list-style control wrapper in ProdUI.Controls does not compile. Its item listing and select-by-index code call LINQ methods directly on the result of a UI Automation child search, and that collection type does not support them. Item retrieval and index-based selection need to build and work again.

GetItems and the index-based SetSelectedItem both call Element.FindAll(TreeScope.Children, Condition.TrueCondition) and then chain Select or ElementAtOrDefault onto the result. FindAll returns an AutomationElementCollection. That type probably implements only the non-generic IEnumerable, so LINQ's generic extension methods don't apply to it and the calls fail to compile. Inserting Cast<AutomationElement>() before the LINQ calls turns it into an IEnumerable<AutomationElement>. After that, Select and ElementAtOrDefault work and keep the same meaning. I could loop manually or copy into an array with CopyTo, but Cast is the smallest change and leaves the query shape as it is.

Behaviour stays the same: ElementAtOrDefault still returns null for an out-of-range index, so the ProdOperationException path still fires. The same pattern may appear in other controls, so I still need to check those. A test should confirm that GetItems returns the child names in order and that an invalid index throws.